The starting mini-game script is hard to read because its private names do not follow the project's conventions or say what they hold. One field uses snake_case, one has a lowercase break in a compound word, one is named after a fill amount although it drives a scale, the start result is a bare unprefixed field called `type`, and a local flag is spelled with an odd capital. Sibling scripts are getting the same cleanup. I want clear, consistently styled names here so the timing and sector logic is easier to follow, with no change to how the start works.

`StartingGame` runs the pre-race mini-game. In Awake it picks a round length between `TIME_FOR_STARTING_GAME_MIN` and `TIME_FOR_STARTING_GAME_MAX`. When the round starts, it derives the sector's rotation speed as 305 divided by that length, copies it to `m_yachtSpeed`, and sets a shrink rate for the zone's `localScale.x` from `m_maxSectorScaleX` down to `m_minSectorScaleX`. When the timer fires, it records Awesome or Late and passes that to `GameControl.Instance.RaceStart`. The logic works, but the names around it get in the way of reading it.

Four things bother me. `m_time_for_starting_game` is the only snake_case field among `m_camelCase` ones. `m_sectorspeed` drops the capital on "Speed". `m_speedOfChangingFillAmount` is wrong: nothing touches an image fill amount, and the value is subtracted from `m_zonaTransfrom.localScale.x` each frame, so anyone reading it will look for a fill that does not exist. `type` is a member field with no `m_` prefix and a name that says nothing. It holds the start outcome sent to `RaceStart`. Inside `IsYachtIconInSector` the local `isSLower` has a stray capital L, which makes it look like a different word from the `m_isSlower` field it is compared against and copied into.

I plan to rename them to `m_timeForStartingGame`, `m_sectorSpeed`, `m_speedOfChangingScale`, `m_typeOfStart` and `isSlower`. I considered going further, for example making the start result a local inside Update, since it is only assigned and read within the timer branch. That changes structure rather than naming, though, and I want this pass to be purely mechanical so it is trivial to review alongside the same kind of cleanup in the other scripts. The misspelled `m_zonaTransfrom` and the `Zona` naming are also tempting. But I don't know how widely `Zona` is used or whether any of those are serialized references, so I'll leave them for a separate pass after checking.

The main risk with renaming fields in a MonoBehaviour is Unity serialization. A renamed serialized field silently loses its inspector value. All four of these fields are declared plain `private` with no attribute, sitting among runtime-state fields like `m_timer` and `m_isActive`. They should not be serialized, but I'll confirm no `[SerializeField]` applies and that nothing reaches them by string through reflection or animation bindings. The local `isSlower` differs from `m_isSlower` only by the prefix, so there is no shadowing. The comparison `m_isSlower != isSlower && !isIn` still reads unambiguously.

Every use has to move with each rename: Awake, the timer branch in Update, the per-frame scale shrink, both rotation lines, the tutorial branch that recomputes the sector speed from the yacht's angle, the setup that builds `m_timer`, and the comment that mentions the round-length field by name. Since all of these are private, nothing outside the class should break. I'll still compile the whole project, because the other scripts in this cleanup are changing at the same time.

Because this is only renaming, a test should pin down that behaviour is the same rather than anything new. The sector speed should equal 305 divided by the chosen round length, with `m_yachtSpeed` matching it. The zone's scale should fall at (max − min) divided by that length. `RaceStart` should receive Awesome when the icon was in the sector on the timer's final tick and Late otherwise. The faster/slower hint should still fire only when the state flips while the icon is outside the sector. A quick play-through of the tutorial start and a normal start in the editor should confirm the inspector values survived.